Each test class in the test project keeps its own private copies of the same small helpers: reading a single SQL value as an int or long, getting private fields, calling private handlers, closing modal dialogs. The copies drift apart in name and behaviour, and every new test file adds another one. The tests should share one set of these helpers so that each test file stays short and consistent.

In the stock page tests I keep private Int and Long helpers. They run DBHelper.DBselect, take Rows[0][0] and convert it with Convert.ToInt32 or Convert.ToInt64. One place even reads a warehouse name inline with DBselect(...).Rows[0][0].ToString(). The other test files repeat the same idea under different names, such as Scalar, or write the conversion inline, and they also carry their own Get, Call, Click and dialog-closing timers. Moving all of this into one public static class and importing it with using static lets the call sites keep their short names (Int, Long, Get) with no prefix, so for those helpers only the definitions have to go. Inheriting from a base test class would also work, but it ties the helpers to a class hierarchy, and some test classes already have setup of their own.

In this file I delete the local Int and Long, add the using static import, and replace the inline name read with a shared one-value read that returns the raw object. The other test files change the same way. Some names change on the way: Click becomes Invoke, and ClosingMessages becomes Dialogs. The shared Get has to look at both public and non-public instance fields, as the old one did. The existing tests should still pass without their expected values changing; that is the check that the shared helpers behave the same as the local copies.